Two problems with how we talk to ONVIF cameras. First, creating a user whose name or password contains XML special characters such as &, < or > produces a malformed request, so the camera rejects it or stores something different, and that user can't sign in afterwards. Second, some cameras reply without a Content-Length header: they either close the connection when done or send a chunked body. We don't read those replies correctly. Both should just work, and the tests should cover both cases so neither breaks again.

The user-creation request puts userName and password straight into the Username and Password elements. "ops&co" or "p<w>" therefore yields a body that isn't well-formed XML. The WS-Security header does the same with onvifCam.user in its Username element. So even if the camera accepted such a user, authenticating as that user would fail for the same reason. The digest is computed over the raw password bytes, not over XML, so it does not need escaping. I'll escape the element text with SecurityElement.Escape in both places. That is the least invasive option compared with rebuilding these strings through an XML writer, because every other message here is assembled by string concatenation too.

The reply reader in BrilariaSoap looks for "Content-Length:" case-insensitively in the header. It never checks whether the header was found. When IndexOf returns -1, the Substring starts just before the delimiter's length into the string, and the length parse runs on unrelated header text. That probably throws, which the catch in SendSOAPWithAnswer turns into an empty string. The fix is to handle the missing header explicitly. Our request sends "Connection: Close", so with no length I read until the camera closes the stream. If the header mentions chunked, I then rebuild the body from the chunks. Each chunk is a hex size line followed by that many bytes and a CRLF, and the chunk of size 0 ends the body. A single read-to-close path handles both cases, so there's no need for a second incremental chunk reader.

While I'm in SendSOAPWithAnswer: the socket is only closed on success, and a TcpClient is created and then immediately replaced. I'll start with null and close in the catch when a socket exists. That matters more now that the new path can fail midway through a chunk parse.

For the user test, I'll extend the existing CreateUsers test. It creates "ops&co" with password "p<w>" and expects GetUsers to return "<tt:Username>ops&amp;co</tt:Username>". That shows the camera fixture parsed the name as "ops&co" and re-escaped it. The test then constructs a camera with those credentials and calls GetDeviceInformation, expecting OK. That should pin down both the escaping in the header and that the password reached the fixture unchanged, assuming the fixture checks the digest against stored users. That needs a look.

The existing fixture probably always sends Content-Length, so the reply test needs its own tiny camera. I'll start a TcpListener on loopback port 0 with a background thread. For each connection it reads until it sees "</s:Envelope>", writes a fixed reply and disposes the client, which closes the connection. That closing is exactly what the no-length path depends on. A theory covers two variants. One is a plain "Connection: close" reply. The other is a chunked reply split into a first chunk of 0x10 bytes and a remainder whose size is written in hex, so the reassembly has to join two chunks rather than pass one through. Both must return OK and the parsed Manufacturer must be "Far". If any chunk framing leaked into the body, the XML parse or the value check would fail.

Edge cases I'm not covering: chunk extensions after the size, and trailers. The size line is converted whole, so an extension would break it. Real cameras probably don't send them, but it's worth noting. The listener thread loops forever, which is acceptable because it is marked background.